In the jobcard view, the code that looks up a vehicle by model number and falls back to a second source is hard to follow. The fallback result is held in a variable named response1, and the exception variables are ex1. Nothing says that this result comes from the "eos" source. I'd like clearer names so a reader can tell which lookup each result belongs to. Behaviour must not change: the same fields get filled, and errors are handled the same way.

The lookup handler first asks one server for a record. When that server returns nothing, or its record has an empty Vhvin, it calls services.CheckJobCardSecondAPI with App.JwtToken and the model number. That task is stored as response1 and awaited. If the result list has items, the first item fills txtRegNo, txtChassisNo, txtVehModel and txtKMSCoveredNo, clears txtEngineNo, and sets Source to "eos". The name response1 reads like a counter and hides the fact that this is the eos fallback. The exception variables in the two catch blocks are called ex1, which suggests a second exception that does not exist.

I'll rename response1 to eosResponse, since the branch already sets Source to "eos", and rename ex1 to ex in both catches. I thought about going further, for example folding the doubled txtRegNo assignment or pulling Result[0] into a local. I'm leaving those alone so this stays a pure rename with no change in behaviour. The empty catch and the one that only clears Working keep their bodies. Every use of the old name sits inside that one branch, so the rename has to cover all of them there, or the build breaks. The services code has a similar vaguely named catch variable, exx, which I'll rename to offlineEx in the same pass.

No new tests are needed beyond a build and a run of the existing lookup. The fields should fill exactly as before when the first source misses, and Continue should stay disabled until the engine number is typed in.